When the ship builder's GUI is closed and opened again on the same builder, the second opening does not come up cleanly, because leftovers from the first session remain. Reopening should work exactly like the first time, since players leave and re-enter the builder repeatedly.

DestroyGui in ShipBuilderGui walks guiToolItems and calls Cleanup on each item, then releases the controller and drops the save/load dialog. It never empties guiToolItems. The next CreateGui therefore probably adds fresh tool items next to ones that are already cleaned up and likely point at torn-down objects. I still need to confirm where CreateGui fills that list. The simplest fix is to clear guiToolItems right after the cleanup loop in DestroyGui, so a closed GUI holds no items. I prefer this to clearing at the start of CreateGui because the list's lifetime then matches the GUI's own.

For the test, I first click ExitShipButton to close the builder's own GUI. Then I build a ShipBuilderGui by hand on the same builder, giving it the Controller and the builder's Grid. I loop twice: CreateGui with the builder's skin, Profiles.GetAvailableModules() and Camera.main, then step the engine, check that ExitShipButton is drawn, and call DestroyGui. This shows that a second open after a destroy still lays out the GUI.